The generated update DTOs for measurement-zone questions, `UpdateQuestionReqDto` and `UpdateOptionReqDto`, are missing two pieces that other protobuf messages normally have. They give callers no public way to reach their parser. They also expose their descriptor only as a type-level member, not through the message interface. As a result, these messages probably cannot be wired into gRPC marshalling or handled as ordinary `IMessage` instances. Service code that expects `UpdateQuestionReqDto.Parser` and `UpdateOptionReqDto.Parser` cannot use them. Both classes should behave like every other generated message, so request handling for question and option updates works end to end.

Each of the two classes keeps a private static readonly `_parser` and a public static `Descriptor`. That static property returns message type 5 or 6 from `QuestionV1DtoReflection.Descriptor.MessageTypes`. Nothing public hands out `_parser`, so gRPC marshallers and other callers that parse bytes into these messages have nothing to reference. The static `Descriptor` also cannot satisfy the instance `Descriptor` member that `pb::IMessage` requires. Code that holds one of these objects as a plain `IMessage` therefore has no descriptor to ask for. If the classes declare the interface, as the sibling messages do, that is probably also a build error.

I want to keep the static `Descriptor` exactly as it is, because type-level reflection depends on it. Beside it, I will add an explicit `pb::IMessage.Descriptor` implementation that just returns the static one. That gives a single source of truth and keeps the instance member off the class's public surface. I am also adding a public static `Parser` property over the existing `_parser` instead of making the field public. That matches the convention protoc follows for every other message and keeps the field readonly and encapsulated. The descriptor indices 5 and 6 stay untouched, since they are tied to declaration order in the schema.

The same gap exists in the other generated DTOs that change alongside this file: competency, assessments, stories, job-title-linked and task-list. Any further generated classes probably still need a look for the same omission. A test should round-trip each message, serializing it and parsing it back through `Parser`. It should check that `Parser` returns the same instance on every call. It should also confirm that the interface descriptor is the same object as the static `Descriptor`, and that its full name is the expected message.